Callers can't supply a graphics device of their own. Device is abstract, but the only way to get one today is to wrap a native device that the library already created. A caller should be able to subclass Device, override its members, and hand the object to the host, for example for export. The native side should then call back into the managed overrides.

Device today is an abstract wrapper whose only constructor takes an unmanaged pointer. ImpDevice is the concrete subclass that wraps an existing native OdGsDevice. A caller subclass has no native object behind it, so I need a protected parameterless constructor. It should create a native device that forwards to the managed instance and attach the managed object to it. I also need a DeleteUnmanagedObject override that releases that device. I'd rather keep this in a separate source file, and put ImpDevice's member implementations (UserGiContext, Invalidate, Update, OnSize, CreateView, the view management and so on) in their own file too. That way this file stays small, and both classes must become partial. View and Model also need GetImpObj so ImpDevice can pass their native pointers along.

GetImpObj on Device drops from protected internal to internal. A caller's subclass in another assembly should not see a raw OdGsDevice pointer in its surface. Exposing it would also pull that pointer type into the public contract. Adding parentheses around the pointer dereference in the palette conversion is not only clarity: without them `(Int32)*` parses as a multiplication rather than a cast, and with them the Int32 cast applies to the dereferenced byte. A test should subclass Device and check that host calls reach it: view add, insert and erase (including an out-of-range index), invalidate and update, sizing, palette, and a background setter that throws.